The card profession config row carries only the PvP move speed values today. The battle simulator has nowhere to read a card's other starting stats from its profession. A card in a PvE fight needs its own starting move speed and move animation speed. Every card also needs a critical rate and the attack and heal speed multipliers that its normal attack and heal cooldowns are built on. The profession row should hold these values so that each card of a profession starts with the same stats. The values are in ten-thousandths, like the existing PvP fields.

ConfCardProfessionInfo is a protobuf contract keyed by ProfessionType. It already has the PvP move animation speed multiplier, and probably a PvP move speed field next to it in the members up to tag 3. A new card fight actor takes its HP from CardInfo.HPMax and its attack and defence from the card row. For everything else it reads from m_cardInfo.ConfCardProfessionInfo: critical rate, PvE move speed, PvE move animation speed, and the attack and heal speed multipliers fed into Formula.CalcNormalAttackCD and the heal cooldown. None of those fields exist on the row yet, so that code has nothing to read.

I am adding five int members: InitPropertiesMoveSpeedMulti, InitPropertiesMoveAnimationSpeedMulti, InitPropertiesCriticalRate, InitAttackSpeedMulti and InitHealSpeedMulti. They take tags 4 through 8. I am giving them the same form as the existing members: IsRequired = true, TwosComplement, and an explicit Name that matches the property. They continue the tag numbers, so the existing tags 1–3 keep their meaning.

I could keep these on the card row instead, the way attack and defence are. But they are meant to be uniform across a profession, and the existing PvP speed fields already sit here, so the profession row is the consistent place. The PvE speed fields also mirror the PvP ones by name, minus the PVP prefix, which keeps them easy to tell apart.

The fields are marked required. Config data serialized without tags 4–8 probably fails to load, so the export tool and the profession table data need the new columns too. That still needs checking. I am also widening the summary comment to say what the row holds and that values are in ten-thousandths. A test should round-trip a row with all eight fields and confirm each value comes back under its own tag. It should also show that a card actor gets its critical rate and initial move speeds from its profession row.